The comment above the caption loading in the InputBoxDialog constructor says ids 800 and 801 match OK_CAPTION and CANCEL_CAPTION. That claim repeats literal numbers the constants already carry and can drift from them. The comment should describe only what the code actually guarantees, so readers aren't misled.

The constructor loads User32.dll from the system directory. If the handle is non-zero, it calls LoadString with OK_CAPTION into a StringBuilder of capacity 256 that is reused for each string. The comment restates the ids as 800 and 801, but the call uses the named constants. A literal copy in prose is a second source of truth. I'd have to check the constant declarations to confirm it, and any later edit to the constants would silently make it wrong. Rewriting the constants to match the comment would be backwards. Dropping the numeric claim is the right fix.

The rest of the comment still holds against the code. When hInst is zero, the designer captions "&OK" and "&Cancel" remain. Because the buffer is reused with tmp.Capacity, each loaded string is capped at 256 characters. I keep both points and reflow the text. Runtime behavior doesn't change, so no test is needed. A test that the fallback captions appear when the library can't load would still pass.